When a title search in a book is set to match all words, it returns titles that contain any one of the words. The any-words mode behaves the other way around. Each mode should join the words the way its name says, so that search results can be trusted.

Both the title search and the second word search in this DAO build a chain of LIKE conditions, one per word. Every word but the last is followed by a connector. That connector is "AND" only when SearchMatch is AnyWordsMatch and "OR" for every other mode. So the two meanings are swapped. The comments repeat the same mistaken rule, which is probably how it went unnoticed. The fix is to test for SearchMatch.AllWords in both places and update the comments to match. I'm not reworking the shared loop, because the loop itself and the placeholders @Text0 and onward are fine. Only the choice of connector is wrong.

Any other mode still gets OR. I should check whether other SearchMatch values, such as exact phrase, take a separate branch before reaching this else. A test should use three words and assert that AllWords produces "title like @Text0 AND title like @Text1 AND title like @Text2", and that AnyWordsMatch produces the OR form. It should cover both methods.